ScriptableObject assets embedded in the game assembly are made in whatever order the manifest lists them. When one asset's data refers to another asset by its Resources path, the referenced asset may not be registered yet at the moment the referring one is built, so the link can come out missing. That breaks assets such as the loading hint config that the loading scene now loads. Assets should be built after the assets they point at, the way Unity loads an asset together with its dependencies, whatever order the resources are listed in.

Right now `Register` walks `game.GetManifestResourceNames()`, reads each JSON, and if the type is a `ScriptableObject` it calls `CreateAsset` and `StandIn.RegisterResource` on the spot. Prefabs are already deferred into a list and built after every asset. Assets get no such care among themselves. If creating an asset resolves a path to another asset through the registered resources (probably the case, though the resolution inside `CreateAsset` still needs a look), the result depends on manifest order. The loading scene now does `Resources.Load<LoadingHintConfig>("Loading/LoadingHintConfig")`, so this order matters in practice.

I'll gather the asset JSON into a dictionary keyed by path, then register each one through a recursive helper. The helper removes the path from the pending set first, collects every string value in the JSON tree with `JsonDocument`, registers any of those strings that are still pending, and then builds and registers itself. I could parse out real reference fields per type, but that needs knowledge of every asset type's layout. Treating any string that happens to equal a pending path as a dependency is simpler, and a wrong match only changes the order, which does no harm. The dictionary uses `StringComparer.OrdinalIgnoreCase`, which probably matches how Resources paths are looked up. I iterate over a copy of the keys because the helper changes the dictionary as it runs. Removing the entry before recursing ends cycles: the second member of a cycle simply finds its partner not yet registered. One cost is that `Add` now throws if two resources map to paths that differ only in case. I also need to make sure System.Text.Json is imported.

A test should register two assets where the one listed first refers to the second by path, and check that the reference resolves. It should also check that a two-asset cycle still terminates with both registered, and that prefabs still see every asset.